The `initComponet` setup of the equipment tooltip panel (`EquipItem`), and one height calculation further down the class, are full of redundant casts. Examples are `(int)(0 + 175)`, `(int)(0 + 0)`, `(int)24` and casts on values that are already integers. These make a long, repetitive layout routine harder to read and review. They also hide which positions actually matter. I want these casts gone so the code reads as plain integer coordinates. Layout, sizes and behaviour must stay exactly as they are. Sibling UI classes carrying the same clutter should get the same tidy-up.

Right now `initComponet` builds the tooltip piece by piece. It creates a sprite named nameBg, labels such as itemNameText, itemCareerLabel, itemLvlText, itemPartText and itemGradeText, the itemImage `ToolImage`, and the downBtn and upBtn arrow buttons. Almost every position argument is wrapped in an `(int)` cast around an expression made only of integer literals, such as `(int)(0 + 945)` or `(int)(0 - 90)`. Those expressions are already `int` at compile time, so the cast does nothing. The same holds for `containMAXHeight - ((int)24)` in the inlay section, where a literal 24 is cast to the type it already has.

There is no behavioural problem to chase. The problem is readability. The routine is long and uniform, and the noise makes it hard to see which numbers are offsets. It also suggests a float-to-int conversion is happening when none is. The `0 + 175` style of arithmetic is a bit odd, but I'll keep it. It presumably documents an origin-plus-offset intent, and folding the values would widen the change beyond cast removal. The goal is only to drop casts that change neither types nor values.

The one place that needs real checking is `itemImage.setSize((int)PackUtil.packImageWidth, (int)PackUtil.packImageHeight)`. Unlike the literal sums, those are fields on another class. If they were `float` or `double`, removing the cast would either fail to compile or pick a different `setSize` overload. Before dropping those two casts I need to confirm that both fields are declared `int`, and that `setSize` has no competing overload that would bind differently. The same question applies to `containMAXHeight`. It is presumably an `int` given how it is used, so the subtraction stays integral, but I should confirm that before calling the change value-preserving.

The same cleanup belongs in the sibling classes that share this pattern. Their edits go past literals and need the same caution about operand types before any cast is dropped. These include the `containMAXHeight`-based positions in the flaunt panels, `(string)""` in the intensify window, a `(Transform)` on a `Find` result, a `(UIEventListener)` on an `AddComponent<UIEventListener>()` result, `(long)num` passed to `setValue`, and `(int)PackType.EQUIP_SITE`. The last one needs particular care. Dropping that cast only works if `EQUIP_SITE` is an integer constant rather than an enum member, so I need to check its declaration. In the case where `-(int)(i*(...))` becomes `-(i*(...))`, and in the `posYs` computation, the operands must already be integers. Otherwise integer division, or truncation before negation, would change the result.

Edge cases are mostly about overload resolution and implicit conversions. An `int` passed where a `float` or `Vector3` component is expected converts implicitly, so positions fed into `new Vector3(...)` are unaffected. Removing a cast could matter when a method has both `int` and `float` overloads. I'll check `UICreate.createLabel`, `createUISprite`, `createCustomInlayButton` and `setLocation` for that before treating the change as purely cosmetic.

For verification there is little to unit-test, since nothing should change at runtime. The key check is that the project compiles cleanly with no new warnings and no overload shifts. After that, a quick visual pass on the equipment tooltip should show the name background, item image, career, level, part and price labels, and the arrow buttons at the same positions as before. The inlay separator should still sit 24 units below the previous content height.